When Hide is called on the save spinner partway through its timer, the spinner stays visible and the running routine is never forgotten. A later ShowSpinner may then refuse to start. Hide should make the spinner disappear and leave it ready to show again.

Right now Hide only calls StopCoroutine on timerRoutine when it is non-null. Stopping the coroutine mid-loop skips the tail of the timer routine, which is the only place that calls spinner.SetActive(false) and sets timerRoutine to null. So after an early Hide the spinner GameObject stays active on screen and timerRoutine still holds a dead Coroutine reference. The existing comment says the next ShowSpinner depends on timerRoutine being cleared to start a new routine. That means a stale reference probably blocks any further spinner display. I'd want to confirm that against ShowSpinner itself.

The fix is to have Hide do the same cleanup the routine does on a normal finish: null out timerRoutine and deactivate the spinner right after stopping it. I could add a finally block in the coroutine, but Unity does not reliably run finally on StopCoroutine, so explicit cleanup in Hide is clearer. Both comments need updating. A test should call ShowSpinner, then Hide before the timer ends, and check that the spinner is inactive and that a second ShowSpinner starts a fresh routine. Calling Hide with no routine running should remain a no-op.